AddOffset in the battle code forces every caller to pass an x-rotation offset, even though most callers only want to shift position. Callers should be able to nudge the offset position alone, leaving rotation untouched, without writing a meaningless zero each time.

AddOffset takes position offsets pxofst, pyofst and pzofst plus rxofst, all required. It adds each position component to OffsetPosition, then rebuilds OffsetRotation by adding rxofst to x while keeping y and z. A caller that only wants to move has to spell out a trailing zero. I plan to give rxofst a default of 0f rather than add a separate three-argument overload. An overload would duplicate the body or forward to it, which is more surface for no benefit. With a zero default, the rotation line adds nothing to x, so OffsetRotation keeps its values. Existing four-argument callers compile and behave as before.

Another file gains a using DRAROTEC directive, probably for a new caller that needs that namespace. Whether it uses the shorter form still needs a look. A test should check two cases. A three-argument call shifts OffsetPosition by exactly those amounts and leaves OffsetRotation unchanged. A four-argument call still adds rxofst to the x rotation only.